The tag list form's load handler is named frmMyGoodsCateList_Load, which describes a goods-category list rather than this form. In EditTag, the local variable is named frmTagAdd, the same as its type. These names mislead anyone reading or maintaining the tag screens. Rename them to match what the code actually does, without changing any behaviour.

The tag list form hooks its Load event to frmMyGoodsCateList_Load, which only calls LoadData(false). That name looks like it belongs to a goods-category form, so a reader searching for the tag list's load logic can easily be misled. In EditTag, a local variable named frmTagAdd shadows the type name. The code compiles, but lines like frmTagAdd.Saved read as if they were touching something static. I'll rename the handler to frmTagList_Load to match base.Name "frmTagList", and rename the local to form. I'm doing the same cleanup in frmTagAdd, whose load handler is also named after a goods-category edit form.

The handler is private and wired in InitializeComponent, so the base.Load subscription there has to change in step with the rename. Other references probably don't exist, but a quick search is worth doing. Nothing about behaviour should change: Load still calls LoadData(false), and a save still reloads with true and raises OnChanged. A test only needs to confirm that opening the form populates the list and that editing a tag still triggers a reload and the OnChanged notification.